Several copies of the same split-and-repair routine in CrawlerLibrary.Common each name their locals differently. This one uses `firststr` and `_s`, and the others use `strs`/`tmp`, `spis`/`s1`, `sArray`/`finalstr` and `y`. This makes the copies hard to compare and review side by side. The routine should read the same way everywhere, and its behaviour must not change at all.

The method splits `str` on the literal "},{" with `Regex.Split` and `IgnoreCase`. For each piece it prepends "{" when the piece has no "{", and appends "}" when it has no "}". It then strips `<font color=#CC0000>`, `</font>` and every backslash, and collects the results into `newStr` before returning the array. The logic is fine. The problem is naming: `firststr` suggests a first step that does not exist, and `_s` reads like a field. The sibling copies elsewhere each chose other names. I'm renaming the split array to `pieces` and the working copy to `item` in every copy so they line up. Pulling the copies into one shared helper is the cleaner long-term fix, but it touches call sites and signatures, so I'm keeping this to a pure rename.

I have to keep each copy's own conditions exactly as they are. Here the brace checks read the original `s` rather than `item`. That is equivalent because the only change to `item` before the checks finish is a prepended "{", which cannot affect the "}" check. `newStr` keeps its name, as do the differing result-list names in the other copies. No test should see any difference. An existing or new case such as "{a},{b}" giving "{a}" and "{b}", plus one input containing font tags and backslashes, would pin down that the output is unchanged.